A service contract item (ContratoDeServicosBO.Item) created without an explicit parcel list has no list. The test has to supply one by hand before parcels can be added. Also, an item added to a contract through AdicionaItem does not pick up that contract's Id. Items should be usable right after construction and should always carry the Id of the contract that holds them.

Today the Item class declares its parcelas field with no initial value, so an Item built with only ValorTotal and FormaDeRemuneracao has no list. The test works around this by passing an empty List in the initializer. I want the field to start as an empty list. Callers then never need to build it, and that test can drop the workaround along with the System.Collections.Generic import. AdicionaItem currently adds the item to Itens, sets its Repositorio and subscribes ContratoChanged, but leaves IdContrato alone. An item added to a contract that already has an Id stays at the default until the contract's Id changes again. Setting item.IdContrato = Id as the first step inside AdicionaItem fixes this. Listening to later changes through PropertyChanged still makes sense, but only fixing propagation would miss the case where the contract already has an Id.

The existing test shows that a removed item keeps IdContrato 17 after the contract becomes 18. I keep that assertion. I then add a check that a new "Avulsa" item added after Id = 18 reports 18. I also still need to check whether AdicionaItens goes through AdicionaItem, so that bulk additions get the Id too.